When a library download fails, the user gets no clear signal. The card does not offer the download again, and nothing says it went wrong. A failed download should raise exactly one alert naming the library, and the card should let the user retry.

In MainViewModel, the state handler for Library items only pushes each new state onto every matching entry in Items. A Failed or FailedToStart state is passed along silently, so nothing tells the user. The handler sees every state report, and a failed card may be reported failed more than once. Alerting on every failed report would therefore stack dialogs. So before updating the cards, I look up the card by id. I alert only when the incoming state is a failed one and the card's current Progress.State is neither null nor already failed, meaning only on the transition into failure. The alert goes through AlertQueuedAsync with the genericError title and "Unable to download" plus the title, and I discard its task so the handler doesn't wait.

Two other places have to change with it. In ItemManager, a failed state has to count as startable like None. In RoundedProgressButton, the failed states have to show Download and hide the ring. The test should make the file server fail and wait for the Failed state and the alert. It should check that the card reads "Download Beta Piano" and that exactly one alert is open after a pause. Then it should click the card's button and see downloading start again.